When the metadata server refuses a call, for example a client logon with a wrong password, the example client prints the error but never exits. Its open connection keeps the program alive, so anyone trying the example has to kill it, and a test that runs it can hang with no limit. The example should end after a server error: print the server's message and exit with a non-zero code (1 in this case). There should also be a test that shows this, and that test must not be able to hang.

The example's Main connects the proxy, through ConnectEx when a host and volume are given or Connect otherwise, then runs the whole walk-through. It calls proxy.Disconnect only at the very end. If any call throws, such as RegisterClientEx refusing root with a wrong password, Disconnect is never reached. The proxy's connection threads probably keep the process running after the exception. The fix is in the example: move the walk-through into its own method and wrap it in try/finally so Disconnect always runs. I prefer this to catching the exception and calling Environment.Exit. The exception still surfaces with its message, and the process probably exits with code 1 from the unhandled exception. That 1 is what I want the test to expect.

The existing test shows the other half of the problem. It calls StandardOutput.ReadToEnd before WaitForExit(60000). A client that never exits keeps stdout open, so ReadToEnd blocks forever and the timeout is never applied. I'll move the process start into a helper that takes the extra arguments. It waits first, kills the process if it hasn't ended so a stray mono isn't left behind, asserts that it ended, and only then reads the output and exit code. Reading after the wait depends on the output staying small enough not to fill the pipe buffer. The example's output is a few lines, so that should be fine.

The current registry test moves onto the helper with the same assertions. The new test passes localhost, the quoted volume, root and wrong. With more than three arguments, ConnectEx is used and the username and password reach RegisterClientEx. The test should pin down that the output contains "is not registered", that the process ends within the limit, and that the exit code is 1.